The in-power-transfer test files under MPP_V2_3_1 start with `using` directives for namespaces they no longer use: BRIVATRA networking, logging and SPP, QiLibrary helpers, LordeLix test-engine interfaces, QiDetection, and AppFrameWork.Json. This clutter hides real dependencies and produces warnings. The files should import only what they need, with no change in behaviour.

The header of this test file imports BRIVATRA.Ethernet, BRIVATRA.SPP, BRIVATRA.Datalogger, QiLibrary, QiLibrary.Helper, QiLibrary.Helper.QiValidations.MPP, LordeLix.TestEngine.Interfaces, QiDataModelTPR.Datamodel.QiDetection and AppFrameWork.Json. As far as I can tell, nothing in the body refers to types from these namespaces. They are probably leftovers copied from a shared template. The sibling in-power-transfer files carry the same block, and several Cloak_Phase, Authentication_Requirements and Power_Delivery helpers have the same kind of stale imports. So I am cleaning them all in one pass, not file by file. I keep System, AppFrameWork, System.Linq.Expressions, System.IO.Ports, the Charting namespace and CommonTCHelperMethods, because the code may still use those.

The main risk is an extension method or type that resolves only through one of the dropped namespaces, for example a QiLibrary.Helper extension. That shows up as a compile error, not as a change in behaviour. The check that matters is that the project still builds cleanly, and I still need to look for any name that would become ambiguous or unresolved. Existing test execution should give the same results.